The outdoor match setup test checks that the outdoor match selection page shows with its map and location provider. It never checks that the info button on that page opens the outdoor info page. A regression there would go unnoticed. The test should cover it.

Today the MatchSetupTests flow reaches UIRoot/OutdoorMatchSelectionPage. It asserts that the page, RadarManagerMapBox/map and LocationProvider are shown. Then it calls PageManager.ShowPage for IndoorOutdoorSelectionPage and backs out. Nothing on the outdoor page is exercised, so the info button could be broken and the suite would still pass. The other test files are also filling gaps in coverage like this, for example the scores button, pinch zoom and headshot damage.

I want the check right after the outdoor page assertions, while that page is current. Putting it there means the info page opens from the real state the user would be in. I call UIOutdoorMatchSelectionPage.OnInfoButtonPressed the same way the other Session.Run calls work, wait 1, then assert that UIRoot/OutdoorInfoPage is shown. The existing ShowPage call for IndoorOutdoorSelectionPage comes next. It probably moves away from the info page anyway, so the rest of the flow should still hold. I still need to confirm that ShowPage works when the info page is on top.